The shared J21–J25 test level always builds every room's first tier, so no test can start from a room that the chapter's graph leaves unbuilt. J25 needs unbuilt rooms, such as the kitchen, to cover construction by engineers. Tests should be able to name rooms that stay unbuilt.

Today the J21to25Level constructor clears TempData and hosts the level with an empty graph. It then walks Program.LevelBuildings, finds each room with FindBuildingRoom(id, true) and looks up that room's tier-0 upgrade in GameData.Upgrades. When one exists, it sets it as SetBuildingUpgradeNode would. Every room therefore ends up built. J25 needs to check that an engineer walks in and constructs an unbuilt room, so a test has to choose which rooms the graph left unbuilt. The game side also has to tolerate unbuilt rooms: it should find them with the includeUnbuilt flag, and the host's room slots need a builders' Repair slot open from tier -1.

The lightest fix is a params string[] of unbuilt ids on the constructor, skipped inside the existing loop. With params, `new J21to25Level()` keeps working for J21–J24 without any edits. J25 can rebuild its level per test through a helper that disposes the old level first. A test should pin down that a skipped room has no tier set but can still be found with FindBuildingRoom(id, true). Rooms that are not skipped should stay built exactly as before.